DatasetParameterContainer is a partial class spread over many files, and several of them declare the same fields, such as STD_LockingState_1, SU_VolumeFlow_1, SU_MassFlow_1 and FLOW_MeasVarMonitoringSelector_1. The duplicates keep the device model from compiling cleanly. Each field should be declared exactly once, with its name and type unchanged.

Each parameter area of the device model adds its own part of DatasetParameterContainer. Each part declared the data objects its attributes depend on. Because every part belongs to the same class, those repeated declarations collide. In this flow part, FLOW_FlowMonitoringSelector_1, FLOW_MeasVarMonitoringSelector_1, STD_LockingState_1, SU_VolumeFlow_1 and SU_MassFlow_1 are repeated from other parts. FLOW_FlowMonitoringSelector_1, for example, also sits in a sibling file with its doc comment. I keep FLOW_MinMeasVarValue_1, the simulation fields, FLOW_DensityForcing_1, FLOW_MaxMeasVarValue_1 and SU_Density_1 here.

I am not renaming the fields or giving them prefixes. Dependency and refresh paths name them as strings, such as "STD_LockingState_1" and "$.Parameters.PulseFrequencyState_ActInstance". A rename would still compile but would break those bindings. So each shared field keeps one declaration, with the same name and type and still inside the Parameters container. The other partial files lose their copies in the same way.

I still need to check that every field removed everywhere shown, such as TOT_Unit_1 to TOT_Unit_3, DISP_* or MDI_ModuleAvailable_4, still has exactly one surviving declaration somewhere. A test should build the model and check that every field name cited in the attribute strings resolves to exactly one field of the expected type.